Throughout the data-access classes in the SystemBase namespace, each call through CDAL selects its command kind with the members CmdType.StoreProcedure and CmdType.SqlString. These names are awkward: "StoreProcedure" is a misspelling, and neither name matches the usual ADO.NET terms, so readers and newcomers trip over them. The CmdType members now use the conventional names StoredProcedure and Text, and every caller should use them so the project builds and reads consistently. How each query runs must not change. Stored-procedure calls stay stored-procedure calls, and raw SQL strings still run as plain text.

Right now every method in this class, and in the sibling business classes such as the ones wrapping PubBUDepartmentSelDel_sp, PubRoleUserSelDel_sp and BReqOptionItemSelDel_sp, creates or receives a CDAL. It then sets CmdType before calling ExecInt, ExecBoolean, ExecReader, ExecNonQuery or GetDataSet. Calls to usp_BSpecialManagementSelDel set CmdType.StoreProcedure. The one method that takes a caller-supplied sqlStr sets CmdType.SqlString. These member names are the whole problem. Nothing about the queries, the quoted arguments like "'zh-tw'" and "'ONE'", or the reader loops is wrong.

The enum members have become StoredProcedure and Text, matching the spelling System.Data.CommandType uses. The old names therefore no longer resolve, and every reference has to move to the new ones. The fix here is a mechanical rename at each call site. StoreProcedure becomes StoredProcedure, and SqlString becomes Text. The mapping must be exact. The single raw-SQL method must become Text and not StoredProcedure, or CDAL would try to run the SQL string as a procedure name. Everything else in this file goes to StoredProcedure.

One alternative is to keep the old names as obsolete aliases in the enum so callers compile unchanged. I prefer to update the callers directly. Aliases would leave two spellings in circulation indefinitely, and the point is a single, readable vocabulary. Another alternative is to drop the project's own enum and use System.Data.CommandType directly. That depends on how CDAL consumes CmdType, which I would still need to check, so I keep the property type as it is and only change the member names.

A few edge cases deserve care. Two delete methods accept an optional paramDal, probably so they can take part in a caller's transaction. There the assignment lands on a DAL object the caller passed in, and the rename changes nothing about that. The caller's DAL still ends up in stored-procedure mode, the same as before. In the sibling files, some methods set CmdType outside the try block, and some use different variable names (dal, oDAL, objDAL). Those all need the same substitution. A plain text search for "CmdType.StoreProcedure" and "CmdType.SqlString" across the whole solution is the way to make sure nothing is missed. Any leftover reference will surface as a compile error, which is a useful backstop. I should also check whether anything converts CmdType values to strings or persists them, because renaming members changes their ToString output. Integer values are probably unaffected, but I should confirm.

Beyond this file, the enum definition itself and CDAL's handling of the property have to agree with the new names. Any other projects or pages that construct CDAL directly need the same update.

For testing, the key property is behavioural equivalence. A COUNT call, an EXISTS call, a ONE/PAGE/ALL reader call and a DELETE call against usp_BSpecialManagementSelDel should return the same results as before. A raw-SQL fetch through the Text path should still run the statement verbatim. A check that CDAL maps StoredProcedure and Text to the matching ADO.NET command types would pin down the one place the rename could actually break behaviour.